The sensor-check self-test refuses to start even when every drawer is retracted. It reports that a drawer is not retracted and asks the user to retract it. A retracted drawer should pass this prerequisite so the sensor check can run.

The prerequisite block in the SensorCheck command fails whenever any entry in `_drawerModules` has a `CurrentState` other than `DrawerModuleState.Retracked`. The drawer module probably never reports `Retracked` when it is pulled in. Its resting, retracted position seems to be reported as `Homed`. If so, a correctly retracted drawer fails the check, `preReqPass` becomes false, and the user sees "one of the drawer is not retracted" with nothing they can do about it. The fix is to compare against `DrawerModuleState.Homed`. I also want to update the comment so it says Homed is the retracted state.

I'm keeping the `Any` logic and the error messages as they are. I still need to check which states the drawer module actually reaches, and whether anything else still relies on `Retracked`. A drawer in a transitional or error state must still block the test. A test should check that all-Homed drawers pass this prerequisite, and that a single non-Homed drawer produces both error reports and fails it.